When the logical-expression optimiser factors a common term out of an Or, such as turning (x And y) Or (x And z) into x And (y Or z), the caller never learns where the rewritten expression now starts. Code walking from the head afterwards can miss the new And. The rewrite should hand the new head back, and a test should pin down the resulting prefix order.

DealWithOr_DealWithCommonExpr removes one common term, AList1[AIndex], from an Or. When the term's parent is the Or itself, the term replaces the Or and true ends the loop. Otherwise the term is unlinked from both sides and the lists are relinked around oNewItem. AItem is already passed by ref, but oNewItem is passed by value. Any reassignment of it inside the method is therefore lost, and the loop in the caller keeps its old oItem. After factoring out x, the head of the prefix list should be the new And, followed by x, Or, y, z. The caller probably still holds a reference to a node that is no longer first.

The smallest fix is to make oNewItem a ref parameter, document that it returns the head of the rewritten expression, and pass ref oItem at the one call site in the loop. I prefer this to making the caller search for the head again with Prev links. The method already knows the head, and AItem already works the same way by ref. Any other callers need a look.

The test builds the prefix list Or, And, x, y, And, x, z, linking Prev and Next by hand. It passes the two x items as the common terms at index 0, with the Or as both AItem and the head. The x's parent is an And, not the Or, so the call must return false. Walking Next from the returned head must then give And, x, Or, y, z exactly.